Pets need a maximum socket count by grade, and so does gear. Designers want to set that number in the pet grade data, next to the upgrade exp, rather than have it fixed in code. A grade whose row has no socket value, or a grade that has no row at all, should count as having no sockets. That way, pet data without the column keeps loading and simply shows no sockets.

Today PetGradeTable reads only Pet_Grade and Need_UpgradeExp from each row. It fills a single dictionary from grade to exp, and GetExp returns 0 for an unknown grade. A repeated grade already throws on Add. The item grade table is gaining a SocketCount column, and a small helper will return the maximum socket count for gear and for pets. So the pet table needs to carry the same per-grade number. I'll add a second dictionary filled from a SocketCount column and read it with SafeGetInt, so a table without the column loads and yields 0. I'm not folding exp and sockets into one struct. A parallel map keeps GetExp untouched, and GetSocketCount can follow the same ContainsKey-then-0 pattern. I'll use Add rather than the last-row-wins assignment the item table uses. The item table needs that because its keys also include region. Pet rows are one per grade and already throw on a duplicate, so Add fits.

Clear has to empty the new map as well, or a reload would throw on Add. A test should cover several cases. Loading a row with SocketCount should return that value. Loading without the column should return 0. An unknown grade should return 0. Clearing and loading again should not throw.